Tidy two small spots of redundant code in the about/version handling. The four version strings get empty defaults that the following ReadVaultVersionXML call always overwrites, and the DPI scaling helper spells out a needless cast on the 96 baseline. The aim is leaner code with identical behavior.

Buildnumber, HyDrawVaultVersion, VaultVersion and CopyRightYear are declared, set to string.Empty, and then passed straight to ReadVaultVersionXML as out parameters. C# requires a method to assign every out parameter before it returns, and the compiler does not require the caller to initialize them. So the four empty assignments are dead stores and can go without changing what those variables hold afterward. The declaration line stays, since the variables are still needed. If ReadVaultVersionXML throws, the method exits anyway, so the defaults never mattered there either.

In the DPI helper, graphics.DpiX is already cast to double, so dividing by the literal 96 still yields a floating-point result. Dropping the (double) on 96 keeps the math the same, and the comment's example (490 to 735 at 144 DPI) still holds. No other code needs to change. A check only needs to confirm the scaled value and the version strings come out as before.